BrxBoundingBoxXYZ can only grow from coordinates or single points. Callers who hold a Revit Solid, or one of our BrxSolid wrappers, have to walk its edges themselves to get a bounding box. I want the box to take a whole solid directly, the same way the Rrx copy does.

Today the box widens from raw X/Y/Z values or an XYZ point. A null point returns kNullReference and a good one returns kOk. I'll add an overload that takes a Revit Solid. It returns kNullReference for null, the same as the point overload, and otherwise feeds every point of every edge's Tessellate() into the existing add(XYZ), so the min/max logic stays in one place. Edge tessellation is a cheaper path than triangulating faces, and it follows the Rrx version. It can miss bulges in curved faces that lie between edges, so the box is approximate for some curved solids. A solid with no edges returns kOk without widening the box.

The BrxSolid overload and a twelve-edge Display helper depend on BrxSolid and BrxGeometryUtils. Those are kept out of the build for now, so I make the class partial and put those members in a separate file. That way the Solid overload compiles on its own. Tests should check that a null solid returns kNullReference, and that an axis-aligned box solid produces exactly its corner extents.